When an execution cycle fails, the controller still behaves as if that cycle were running. After the failure events are raised, it keeps its reference to the failed cycle and to the thread that ran it. Its final state and worker count are also written without the lock that other threads use to read them. As a result, callers can see the controller stuck busy or in a half-updated state. Separately, progress polled from a cycle does not report the transition that just started. The status flag sent with controller events should mean "running", not "cancelable".

On the failure path, the controller logs any error from raising the failure events. It then sets `_state` to `State.Disposed` and `_workerCount` to 0, outside `_crossThreadLock`, as the existing comment says. `_activeCommandThread` and `_activeCycle` are never cleared there. Elsewhere they are assigned under that lock when a cycle starts executing. So after a failure, anything that checks for an active cycle still finds the dead one, and a reader holding the lock can see some of these fields updated but not others. I'll wrap all four writes in `_crossThreadLock`: clear the thread and cycle, then set Disposed and zero the workers. I'll still do this after the failure events, so handlers run before the controller stops looking busy. I'll update the comment to match.

When a transition starts, the cycle raises `_changed` with a fresh `TransitionProgress(-1, 0, actionName)`, but it never stores that value. The controller's progress handler and the start-of-execution notification read `cycle.LastProgressReport`, so they can report a stale header. I'll assign `LastProgressReport` first and raise with that same object, so the two cannot drift apart.

The flag passed to `ControllerStatusChangedEventArgs` really means the cycle is running. I'm renaming the constructor parameter to `isRunning`, so the two named-argument call sites here must follow. Other callers probably need a look too. The positional `true` call needs no edit.

Tests should pin down three things. After a failing cycle, the controller reports no active cycle or thread, its state is Disposed and its worker count is zero. Those values are consistent when read under the lock. A status event raised after a transition starts carries that transition's action name.